The Turkish comments in MainScript_old show garbled characters, such as "noktasý" and "iþlemleri" where "noktası" and "işlemleri" are meant. They should read as proper Turkish so developers can understand the notes about targets, control flags and the delayed shot calculation.

Three comments in MainScript_old are mojibake. The one above containerTarget/ballTarget, the one above the control flags (cosku, isGoal, shootEnded), and the inline note next to Invoke("calculateShoot",0.1f) all show Turkish letters replaced by Latin-1 lookalikes: ý for ı and þ for ş. The text was probably saved in a Windows Turkish code page and is now being read as Latin-1 or UTF-8. The cure is to restore the intended letters ı and ş in those comments and keep the file as UTF-8.

Only comment text changes. The Invoke calls, their 0.1f, 1.7f and 1.1f delays, the field declarations and all logic stay as they are, so runtime behaviour is identical. I could transliterate the comments to ASCII instead, but that would lose meaning. Other files probably carry the same encoding damage and still need a look. There is nothing to test beyond the script still compiling in Unity.